The accounts-payable screen has no automated check for two behaviours that matter to cashiers. When a bill is entered with a surcharge (for example, late-payment interest), the saved net value must be the total plus that surcharge, and the note typed with it must be saved too. After saving, starting the next bill must not carry over the previous surcharge or note, or the new bill ends up with the wrong value or a stray comment. I want a test that enters two bills in a row through the screen and confirms both behaviours.

The existing test in this class drives the payables flow and checks the J segment of the generated remittance file. Nothing covers how the net value of a bill is built or what stays in the form between bills. The form's state lives in private controls: txtValTot, txtAcrescimo, txtObs, txtParcela and the supplier and cost-centre combos. The net value is probably recalculated in the textBox1_KeyPress handler when Enter is pressed. I can reach the controls through the existing Campo<T> helper and call the private handler by reflection. That keeps the test on the same path a cashier uses, not on a save call made directly.

I plan one screen session under Atendente and a fresh NotasBanco. First I insert a CentroCusto whose code is the store number, so cmbTipoConta has something to select. Then I loop over two entries: one of 100 with a surcharge of 2 and the note "JUROS DE ATRASO", and one of 50 with neither field touched. Each entry presses tolNovo, fills the fields, sets the total last, fires the Enter keypress and presses tolGravar. Setting the total last matters, because the recalculation should see the surcharge that is already filled in. Leaving the second entry's surcharge and note alone is the point of the test: any leftover value from the first bill would come through.

Afterwards I read the bills back with ContasAPagar.Buscar for the store, from today to tomorrow, ordered by "Vencimento", and pick each bill out by ValorTotal, since the save order isn't something I want to depend on. The first bill must have Acrescimos 2, ValorLiquido 102 and the note. The second must have Acrescimos 0 and ValorLiquido 50. For the second bill's Obs, I accept null or empty, because either one can mean a cleared field. The small whole-number values should keep the float equality checks exact.